On the milestone (process state) edit screen, the Application Types grid does not behave correctly once more than one row is involved. Adding a second application type to the same milestone, for example ELEC and then SIGN with no description, should leave both listed and stored. Adding one that the milestone already has, such as ELEC again, should say "Record already exists." Today that error is lost and the user gets no feedback. Admins need to link a milestone to several application types and to be told when a link is a duplicate.

The grid save loop in the process state page takes one cached component from CompList by id and reuses it for every grid row. It calls Clear() and copies Code from the parent each time. But a component that has been added stays in the parent's collection. Reusing that same object for the next row therefore probably changes or collides with the row already added, instead of creating a second one. In the failure branch the code also sets result to the return value of RollBackTransaction(). A successful rollback then hides the original failure, which is probably why the duplicate error never reaches the user. My fix is to build a fresh component with NewComponent for each row, put it into CompList under the same id with RemoveByID and Add, and call RollBackTransaction without assigning its result. I could instead keep reusing the object and try to detach it from the parent each time, but that relies on collection details and does not explain itself. A new object per row says what the loop means.

The grid test needs to pin this down. After ELEC, it adds SIGN with no description and expects the column to show both, in that order. It deletes ELEC by the key it stored, then deletes the ApplicationType 4 row looked up by its stored key, and checks that the grid is empty. It then reopens PS@2, a milestone that probably already carries ELEC in the fixture data, adds ELEC and expects "Record already exists." in the messages.

PickTheDefaultNextMilestone now expands GRP_2 and selects VCAT_2 before it opens the Bldg menu. Probably the tree has to be in that state before that node's menu will respond. That needs a look against the tree fixture.